The surface noise on vehicles works backwards. While the vehicle sits on or drives over water or sand, the moving-noise sound stays silent. It only becomes audible when nothing is detected below the hull, such as when the vehicle is airborne. The sound should play when the vehicle is actually in contact with a surface and go silent when it is not, so the audio matches what the player sees.

Both surface branches of VehicleSoundController work the same way. One is the branch above the Ground case, which is probably water. The other is the PhysicLayers.Ground branch that uses sandSurfaceSound. Each computes a volume from the throttle and volumeEngineThrottleSound, starts movingNoiseSource if it isn't playing, and then forces the volume to zero if it is at or below 0.01f or if _floatVehicleDrive.onSurface is true. That last condition is inverted. The ray sets onSurface when it finds ground or water under the hull, so the noise is muted exactly while the vehicle is touching something. The comment above it repeats the same wrong intent.

The fix is to negate the onSurface check in both branches. The noise is then silenced when the ray finds no surface, and the comment gets corrected to match. I'm keeping the existing shape, play and then zero the volume, instead of stopping the source. That avoids restarting the clip every time the vehicle bounces over a gap. Both branches need the identical edit, or sand and water will behave differently. The 0.01f low-volume cutoff stays as it is.

A test should show the following. With throttle above zero and onSurface true, the volume is nonzero on both layers. With onSurface false, the volume is zero. I should also check how onSurface is set in the drive script to confirm its meaning.